The call-control service builds its own MicroSIP process launch, with its own logging and error text. Starting MicroSIP, stopping it, and launching the 3CX client now need the same launch behaviour. All program launches should behave and report failures the same way, so one place owns how a softphone is launched.

Right now the call-control path sends a command such as a hangup or transfer by building a ProcessStartInfo by hand. It sets the executable, the command as arguments, the executable's folder as working directory (falling back to AppContext.BaseDirectory), and shell execute. It logs success or a warning, and it turns any exception into a failed result that carries the exception message. The process service now needs that same launch for start, for /exit, and for the 3CX client. So I'm moving it into a static MicroSipProcessService.StartExecutable that takes the path, the arguments, a program name for messages, and a logger. It returns null on success or a failed result otherwise. Call control then just records that result, or Ok(successMessage).

The check that MicroSIP is running, which comes earlier in the method, stays as it is. The failure wording now comes from the shared helper, so the exact German text may change. A test should pin down three things. A launch that throws still gives a failed, recorded result. A successful launch gives the caller's own success message. The "not running" case still fails before any launch is attempted.